The test that checks a missing pen gets the 请选择猪舍 prompt repeats the same block twice: once for the piglet-breeder form and once for the vaccination form. Each copy clears messages, optionally fills the ear number, moves focus from the ear box to the next box, records whether the prompt appeared, and closes the form. The copies differ only in form type, box names and an optional ear number. That makes the test hard to read and easy to let drift. I want the shared steps written once and each form's check reduced to a single clear assertion, with the behaviour tested left unchanged.

Today the test opens frmPiggyBreeder and frmVaccineConsume in turn. For each one it registers a UI.OnShown handler on the edit form, EditPiggyBreeder or EditVaccineConsume. Inside, the handler clears UI.Messages. For the vaccination form only, it sets txtEarNumber to "S001". It then focuses the ear TextBox and then the next one, settles, captures whether UI.Messages contains 请选择猪舍, and closes the form. The test triggers the form with UI.Tool(list, "new") and settles. It also has to reset a shared `asked` local between the two cases. That reset is exactly the kind of thing that breaks quietly when someone copies the block for a third form.

I'll pull this into a private static generic helper next to the other helpers in the test class, constrained to T : Form. It takes the already-opened list form, the ear box name, the next box name, and an optional ear number that defaults to null. It returns the captured bool, and each call site becomes one Assert.True. Making the ear number optional keeps the piglet case as it is, with nothing typed. The vaccination case still sets "S001" before focusing, which keeps the existing comment about the ear number being picked before the pen accurate.

I considered passing a setup lambda instead of a string. A plain optional string is enough for both cases and reads better. The `asked` flag becomes local to each call, so no reset is needed. The order of operations must stay the same as now: clear messages, set the value, focus the ear box, focus the next box, settle, check, close, then UI.Tool and settle. Otherwise the focus-leave validation may not fire the same way. Nothing outside this test class needs to change. The assertions still pin down that leaving the ear box without a pen raises 请选择猪舍 on both forms.